When a subject is loaded whose lab list has more entries than the practice-selection list, the lab name and node arrays are too small. This causes out-of-range failures or missing labs. The arrays should hold every lab of whichever subject is loaded.

Right now strLabName, strLabNode and strLabName_C are all sized by conutAllX, which is just strsLianXiXuanQuShiyanName.Length. The comment claims this covers whichever subject is loaded. Later the code reads strsName_Li, strsName_Guang and the other subject lists, and those arrays are probably filled from them. If any subject list is longer than the practice list, writes past conutAllX fail. I want to keep conutAllX as the practice count, because other code probably relies on it. So I'll compute a separate size: Mathf.Max over conutAllX and the five subject lengths (Li, Guang, Sheng, Dian, Neng). All three arrays get that size.

When lists are shorter, the arrays now have trailing null entries. I still need to check that loops go by the per-subject counts (conutLiX and the rest) and not by array Length. A test should load the longest subject and confirm every lab fills in without an index error.